The customer UI model classes open a record set for every load but never release it once the rows are read. Over time this likely holds onto database or cursor resources. Each loader should free its record set when it finishes reading.

Each of these model loaders fetches an `rs` record set, walks it with `MoveNext` while adding objects to collections such as `Packages` and `Categories`, and then simply returns. Nothing calls `Dispose` on `rs`, so whatever it holds stays allocated until garbage collection, if it is freed at all. With repeated loads, for example `Load(int mode, string text="")` run for each search, these unreleased sets probably add up. The smallest fix is to call `rs.Dispose()` after the reading loop in each loader. In the `Packages` loader `rs` is probably declared inside an enclosing block, so the call goes inside that block, after the loop. A using block or try/finally would also free `rs` when a row throws partway through. That is the more thorough option, but it means restructuring every method.

For now I am taking the explicit calls. The open question is whether `rs` is ever null or already disposed on some path. A branch that skips the loop should still reach the dispose. `Dispose` also needs checking for throwing on empty results and for tolerating a second call. I also still need to search the other model and data files for the same record-set pattern. A test should load each model repeatedly, including with an empty result, and confirm it runs without errors. Where the record-set type allows, it should also confirm the set is released after each load.